Entropy.Limit hard-codes 1000 units on its own, apart from the type's notion of a maximum value. If the two ever differ, limit checks and the percentage shown by ToString disagree. Limit should always match the single defined maximum so every use stays consistent.

Right now Entropy.Limit is built from the literal 1000L. ToString divides Units by Limit.Units to show a whole percentage, and the doc comment says 250 units displays as "25%". The problem is that the literal duplicates the maximum. If anyone changes the maximum without finding this line, the display and any clamping against Limit drift apart without any error. I'm building Limit from MaxValue instead of keeping a second literal, so there is one source of truth. I also need to check that MaxValue is defined before Limit in a way that static initialization order can't break. Treating it as a const avoids that problem entirely.

While I'm in ToString, I'm dropping the explicit float cast on Limit.Units. Dividing a float by a long already promotes the long to float, so the result doesn't change. I still need to look at other files for stray 1000 literals that mean "the limit" and route them through the same value. A test should check that Limit.Units equals MaxValue. If the maximum stays at 1000, it should also check that 250 units still formats as "25%" and that Limit formats as 100%.